The material acknowledgement report form in POS.Report builds a Crystal ReportDocument in each of its four report branches, but it never closes or releases that document. Opening the form again and again in one session leaves report engine handles and the temporary files behind. The wanted result is that the loaded report is closed and disposed when the user closes the form, whichever branch created it. A long-running POS session should stay stable and should not hit the Crystal print-job limit. What the report shows and which parameters it takes should not change.

Today each branch of the report switch declares its own local `ReportDocument rdoc`. It fills a DataTable through the adapter and loads either ACKNOWLEDGESUPPLIERREPORT.rpt or ACKNOWLEDGEINVOICEREPORT.rpt from `reportpath`. Then it sets the data source and the HEADER parameter, and probably hands the document to the viewer. Once the branch ends, the local is gone. Nothing calls Close or Dispose on the document, so the underlying engine objects live until finalization, if they are released at all. Crystal is known for keeping temp files and job slots open until Close runs, so a report form that is opened over and over leaks.

I can't dispose at the end of the branch. The viewer still needs the document while the form is on screen. Wrapping it in a using block would tear it down too early. The lifetime has to match the form's lifetime. So I'm moving `rdoc` to a class field, next to `dt`, `dmac` and `dlac`. Each branch will assign to that field instead of declaring a new local. I'll also hook `FormClosed` in the constructor, right after InitializeComponent, to call Close and then Dispose when the field is not null. A lambda in the constructor is enough. It sits beside the existing setup of `mcon` and needs no designer change.

There are a few edge cases. If the form closes before any branch has run, the null check covers it. If a later load replaces `rdoc` while the form is still open, the earlier document is not closed. I don't know if the form reloads in place, so that path still needs a look. Both supplier branches share one layout and both invoice branches share the other, and all four now go through the same field, so none is missed. The `mcon` connection is a separate matter and I am leaving it alone here.

A test should open the form for each report type and close it. It should confirm that Close and Dispose run exactly once and that closing with no report loaded throws nothing. Opening the form many times should not grow the Crystal temp files or the job count.